The release-deletion command handler still refers to the release ID type through the old `Server.MessageContracts` namespace. The message contracts now live under `CalvaDor.MessageContracts`, so this handler needs to point there too. Otherwise the build breaks, and it falls out of step with the other release-store consumers.

DeleteReleaseByIdCommandHandler keeps an IDocumentStore of Model.Projects.Release. Its ID type is fully qualified as Server.MessageContracts.Features.Projects.Releases.ReleaseId, both on the field and in the constructor parameter. The contracts are moving to the CalvaDor.MessageContracts root. That affects the ReleaseId and DeploymentId qualifications, and LinkCollection where it is used. Every store declaration has to name the same generic closure, or the type won't resolve. It probably also matters so that dependency injection wires the handler to the same registered store that the other release handlers get.

I'm only changing the namespace prefix on the field and the constructor parameter. Adding a using alias would mean touching more of the file for no real gain. The sibling handlers keep the same fully qualified style, so I'll match them. The delete logic, the domainEventBroker wiring and the field names stay as they are. A test should resolve the handler from the container, delete a release by ID, and confirm it is gone.